There is no way for other code to learn that the LayerManager's layer list has changed. It exposes events for layer-control updates and property changes, but nothing for additions, removals or reordering. UI and dependent components need that notification to stay in sync without polling.

LayerManager keeps its layers in m_layers and already exposes OnUpdateLayerControl and OnPropertiesChanged, but neither says "the list itself changed." RenumberLayers walks m_layers and sets each non-null Layer's ID to its index plus one. It probably runs after every structural change, which I still need to confirm in each mutating method. That makes it the one place where I can raise the notification reliably, instead of adding an invoke to every add, remove and move path and risking that one gets missed.

I'll add a plain EventHandler event and raise it at the end of RenumberLayers, once the IDs are consistent, so subscribers see the final numbering. The catch is that anything else calling RenumberLayers will fire the event too, possibly twice per operation, so handlers should be cheap and tolerate repeats. A test should check that each mutation fires the event at least once and that the IDs are already renumbered when a handler reads them.